Many files in the ServiceStudio.Model namespace have piled up using directives that nothing in the file uses anymore. This clutters the headers, hides which namespaces each file really depends on, and creates coupling that gets in the way of untangling modules. We want the unused imports gone with no change in behavior, and the WebWidgets declarations kept consistent with each other.

This file opens WebWidgets as a static partial class and imports many namespaces. Several of them appear unused here: BridaNia.Metadata and its MetaInfo, ModelTypesManager, the WebWidgetPropertyDescriptors namespace, ModelCustomization, ObjectKeys, Loader, Refactoring, References, Delegates, and Model.Iterators. CollectionMetadata is already brought in by an alias to BridaNia.Metadata.CollectionMetadata, so the plain BridaNia.Metadata import is probably redundant. Before I drop each import I still need to confirm that no extension method, attribute, or unqualified type in the file resolves through it. Removing such a namespace would break the build, or worse, silently resolve a call to a different overload.

The same cleanup touches sibling files. In one of them, WebWidgets is declared as "public static class" while this file declares it "static partial". C# requires every declaration of a partial type to carry the partial modifier, so that file gets partial too. I am keeping the "using static ServiceStudio.Model.WebWidgets" and the ContentCategory alias, because the code relies on them. There are no runtime semantics to test. The check is a clean compile with no new warnings and an unchanged test suite.